The resource manager's string lookup is called `smethod_3`, a name that says nothing about what it does. Every view that localizes its labels, headers, buttons and tooltips calls it dozens of times, which makes the UI code hard to read and review. One example is the document properties view with its description, security and font tabs. The lookup should go by a clear name that states it returns the localized string for a resource key. All existing call sites should move to that name, with the text shown in every view unchanged.

In this view, the label-loading method sets the header text, the three tab headers (description, security, font), the OK button and a long run of field labels. Each value comes from `cResourceManager.smethod_3` with an `IDS_...` key, and most have ":" appended. The security routine then sets the permission text fields to the "allow" string. It swaps in the "no allow" string for each permission flag missing from `loadedDocument.Security.Permissions`, and picks the encryption description from the algorithm and key size. The logic is fine. The trouble is the name `smethod_3`, which tells a reader nothing. It is unclear why the lookup was ever called that.

I want a descriptive name that matches what callers expect from a resource lookup, and `GetString` is the obvious choice. I am not adding a wrapper that forwards to `smethod_3`, because that would leave two names for the same thing and no reason to stop using the bad one. I am also not converting these views to XAML bindings or markup extensions, since that is a much larger change. A straight rename keeps every call site's behaviour as it is, so it is the least risky way to get readable code.

The rename has to be complete, because any call left on the old name stops compiling. Many views call this method, so I will rename the declaration on `cResourceManager` and then find every reference across the project. These include the security info dialog, the batch compress view, the batch OCR view and the rest of the views. Sibling methods on `cResourceManager` need a look too, in case others in the `smethod_N` family should be cleaned up now or later. Any reflection or string-based lookup of the method name would not show up as a compile error, so that needs a search as well.

Some calls pass an empty key, such as the producer label here and several buttons in the batch compress view. I am deliberately not touching those. Whatever the lookup returns for "" today it keeps returning, so the producer label still ends up as that result followed by ":". The ": " spacing on the font type string, the literal encryption strings like "RC4 128 bit Encyption", and the surrounding try/catch blocks all stay exactly as they are. Fixing those is separate work, and mixing it in would make the rename harder to verify.

I also need to keep each key string unchanged, including odd ones like `IDS_DP_DESCRIPTION_App` and `IDS_DG_ACITON`. Renaming the method must not turn into renaming keys, because the keys have to keep matching the resource files.

For testing, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test that calls `cResourceManager.GetString` with a known key and asserts the expected localized text would pin down that the renamed method still does the same lookup. A second test with an empty key should assert whatever it currently returns, so later work on those placeholders is a deliberate change. A quick manual pass opening the document properties dialog on a secured and an unsecured PDF should confirm all labels and permission texts still appear.